Two save-manager problems. Badges earned in adventure mode are never written to global.json, so they are lost on the next start. The second potion capacity upgrade also gives no more slots than the first. Both should behave as players expect.

The guard in SaveGlobalData skips the badge write whenever gameMode is ADVENTURE. That is the main mode players unlock badges in, so their progress never reaches global.json. The intent is probably to skip only the cinematic playthrough, where saving badges makes no sense. I'd rather invert the condition to exclude CINEMATIC than delete the guard outright, so that mode still stays out of global data. The comment needs to match.

In the potion slot function, the level is clamped to 0..EXPANSION_LIMIT_POTION_SLOTS, but the ">= 2" branch adds EXTRA_POTION_SLOTS_LEVEL1. Level 2 therefore equals level 1, which is a plain copy mistake; it should use EXTRA_POTION_SLOTS_LEVEL2.

A test should start a new game in adventure mode with demoMode off, set a badge, and call SaveToFile, which probably ends up in SaveGlobalData. It should then null the badges, reload MainMenu so they are read back, and assert the badge survives. demoMode must be restored afterward.